The geology role is written as a bare "Geology" string literal across the codebase, while the other roles, such as excavation, construction and predivided geology, are referenced through shared CAD3DGraph definitions. A typo or a future rename could quietly break role matching in the divider, icons, mesh invalidation and property assignment. All role checks should use one shared definition.

In this file, the divider sorts unclosed nodes into open geology splitters (gls) and closed nodes into closed geology bodies (glbs). Each filter checks for the literal "Geology" next to CAD3DGraph.GEOLOGY_ROLE_PREDIVIDED, and gls also checks BOREHOLE_SURFACE_ROLE. Every other role in these filters already goes through a CAD3DGraph field. I plan to point both filters at CAD3DGraph.GEOLOGY_ROLE, which should hold exactly "Geology" so that saved roles and existing nodes still match. Keeping the value identical is the important constraint here, because roles are compared as strings and may be persisted, and changing the text would change behaviour.

The same literal shows up in the other places that use roles: icon selection, mesh/results "Affects" flags, the discard command, polygon creation from construction curves, material assignment and the Slide3 mesh code. Those need the same swap, and the construction check that uses "Construction" should move to CONSTRUCTION_ROLE too. A useful test would assert that GEOLOGY_ROLE equals "Geology". It should also check that a closed geology node still ends up in glbs and an open one in gls, so the splitter order stays as it is.